HPProgressBar breaks drawing for anyone who paints after it. Its paint routine disposes the Graphics object it was handed, so a derived control that overrides OnPaint, calls the base and then draws with e.Graphics fails or draws nothing. The bar should leave the caller's Graphics usable, and should also stop leaking brushes on every paint.

The paint code works on g, which is probably the Graphics from the PaintEventArgs. At the end it disposes overBlue, overWhite, brush and also g. That Graphics belongs to the caller, not to the control, so anything that runs after base.OnPaint, such as a subclass override, gets a dead object. The same routine also creates a new SolidBrush(Color.Gainsboro) for the background and a new SolidBrush(BarColor) for the text over the white area, and never disposes either one. I will stop disposing g and keep the other disposals. I will use the stock Brushes.Gainsboro, which must not be disposed. For the text I will reuse brush, which is probably built from BarColor. I need to confirm that before I swap it in.

A test should subclass HPProgressBar, draw a red mark with e.Graphics after base.OnPaint, render the control with DrawToBitmap, and assert the marked pixel is red. The existing rendering comparisons should still pass, which shows the output itself has not changed.